In the stocktaking (inwentura) scan screen, the quantity dialog has two faults. It copes only with the comma decimal separator, so a keyboard that types "1.5" fails or records the wrong amount. It also lets a zero quantity through as a line. Both separators should work, totals should still show with a comma, and a zero entry should be refused with a "Nieprawidłowa ilość" toast.

The quantity dialog after a scan in the stocktaking flow reads textBoxValue. It probably parses the text with the current Polish culture, which is why the existing test types "1,5". A dot-decimal entry then either fails to parse or loses its fraction. I plan to normalise the separator before parsing rather than switch to invariant culture, because the invariant approach would break the comma that users type today. Display formatting must stay culture-based, so the counter still reads "W dokumencie: 3,5" and "Σ= 1,5| 2". I also need to check that 0 is refused before anything is written to pozycjeinw, and probably negative or unparsable values along with it.

The test should run the existing flow with "1.5" in place of "1,5" and expect the same 3,5 total. It should then scan 5900000000024, enter 0, confirm, and assert that the "Nieprawidłowa ilość" toast appears. The row count for IdDok=1 must stay at 3, which proves the zero entry saved nothing. Scanning the unknown "123" afterwards shows the screen still works after the rejection.